When a trinket's display name is requested for a specific language, the order of the name parts follows the game's current global language, not the language passed in. So asking for an English name while the game runs in Korean (or the reverse) gives a wrongly ordered name. It should follow the requested language.

In Trinket's name method, Unique and Souvenir items just return the localized Equipment name. For every other quality, the code builds the name from the Addition string and the Equipment string. It decides the order by checking GameDef.UsingLanguage against en. But every lookup in the same branch already uses the lang parameter. The strings therefore come from the requested language, while the order (addition+equipment for English, equipment+" "+addition otherwise) comes from whatever language the game is set to. Any caller asking for a language other than the active one gets a mismatched result.

The fix is to compare lang itself, so the order and the strings come from the same source. Weapon has the identical check and needs the same change. Armor's branch compares against cht and has the same problem. Other places that read GameDef.UsingLanguage while taking a lang argument probably deserve a look. A test should set the global language to something other than en, request an English name for a non-unique trinket, and assert the addition-first form with no space. It should also check the reverse case.